ExpressionUtility, the helper class for compiling expressions, sits in the Draritix.Sql.V2 namespace, while the parser and select-tree code that depend on it live in Draritix.Sql.V1. The class should sit in V1 with that code and be open to being split across several files. Its CombineColumnValues helpers, which build the grouping key for in-memory distinct, intersect and group operations, demand a GlobalState and ExecutionOptions that the key does not seem to need. Callers should be able to build a key from just the row, and optionally the column indexes and separator. Distinct and intersect results must not change.

ExpressionUtility is declared in Draritix.Sql.V2. The code around it, such as PSqlParser and SelectStatementTree, is in Draritix.Sql.V1, so the class belongs in V1. I also want it declared partial, so related helpers can live in their own files instead of piling into this one. CombineColumnValues comes in two overloads. The first builds a key from every column of the row. The second takes explicit groupByColumns and returns null when that array is null or empty. Both take owner and executionOptions first. As far as I can tell, the key depends only on the row values, the column indexes and the splitter, which defaults to cSeperator. I still need to read the whole body of the second overload to confirm the state parameters are never consulted before I drop them.

I'm choosing to remove the two parameters rather than keep forwarding overloads that accept and ignore them. Forwarding overloads would keep the noise at every call site. They would also leave two shapes of the same helper that differ only in unused arguments. Distinct and Intersect keep owner and executionOptions in their own public signatures so their callers don't move. Internally they will call the slimmer overload.

Distinct and Intersect have to behave exactly as before. In Distinct, the first row with a null key is kept and later null-key rows are dropped. Intersect reads the second set in full before enumerating the first, and it uses Remove instead of Contains, so each key from the second set yields at most one row even when the first set repeats that row. The separator appended after every column value is what keeps a row with "a" and "bc" apart from a row with "ab" and "c".

Every other caller of CombineColumnValues has to drop the two leading arguments. Stale calls should not quietly bind to the new signature, because owner is not an ISparseArray, so the compiler will list them for me. Files that import Draritix.Sql.V2 only to reach this class need their usings adjusted. Tests should pin down that separator case, the null result for empty group columns, the Distinct rule that keeps the first null-key row and drops the rest, and that Intersect gives no duplicate rows when the first input repeats a row.